The car controller's firing code still casts the result of every Instantiate call to GameObject with "as GameObject". This happens for bullets, casings and each rocket variant. The cast does nothing useful. It clutters the shooting logic, and it is out of step with the cleanup going on across the project's spawning code. I want these spawn calls to read plainly and to assign straight to their GameObject variables. Firing behaviour must not change: the same prefabs, the same positions and rotations, the same casing force, and the same ammo accounting.

In the shooting section, each spawn goes through Instantiate with a prefab, a position and a rotation, and then passes through "as GameObject". That covers the bullet from bulletPrefab[CurrentGunNumber], the casing from bulletHolePrefab rotated by Quaternion.Euler(90,0,0), the single rockets for CurrentRocketNumber 1 or 2, and the four-rocket spread for CurrentRocketNumber 3. The prefab arrays and fields are probably typed as GameObject, although I should check their declarations. If they are, the generic Instantiate overload already returns GameObject. The "as" cast is then a leftover from the old non-generic, Object-returning call. The other spawning scripts (road, menu, tanker, bullet and rocket hit effects) are getting the same treatment, so this file is the last one with this pattern.

I could use an explicit cast, which some of the road code used. I could also switch to var. Dropping the cast altogether and keeping the explicit GameObject declarations is clearest, and it matches what the other scripts now do. There is also a small benefit. An "as" cast that failed would quietly give null and then blow up later at particle.GetComponent<Rigidbody>(). Without the cast, a wrongly typed field becomes a compile error instead.

The edge cases to watch are about keeping the arguments exactly as they are. CurrentGunNumber still indexes bulletPrefab. The rocket index stays Mathf.Clamp(CurrentRocketNumber - 1, 0, 3). The spread offsets stay Vector3.right, Vector3.right / 5, Vector3.left / 5 and Vector3.left. The casing still gets AddForce(Random.Range(-500,500), 500, 0). RoketsAmount still goes down by one for the single rockets and by four for the spread. Several rocket locals are assigned and never read. I'll leave them, because removing them is a separate concern.

No runtime logic changes, so a test mostly needs to confirm the project compiles with the prefab fields as GameObject. It should also pin down that one firing tick spawns a bullet and a casing at the current shooter's position. Rocket 1 and 2 should use prefabs 0 and 1 and consume one rocket. Rocket 3 should spawn four instances of prefab 0 and consume four.